The completion check in StatMission keeps the mission's stat info in a local variable named just `i`. That name looks like a loop counter and makes the completion and reset conditions harder to read. Rename it to something descriptive, keeping mission behaviour exactly as it is.

In this method, once the mission is not yet complete and `_currentWorld` is zero or more, the code copies `info` into a local called `i`. It then checks three branches in order. If `completeIfEqual` holds and `_count` equals `_goal`, it completes. Otherwise, if `completeIfLess` holds and `_count` is below `_goal`, it completes. Both of those also require `levelComplete` or a false `noCrash`. Otherwise, if `noCrash` is set, the level is not complete and `_count` is nonzero, it resets `_count` to 0 and marks the mission dirty. The single-letter name reads like an index, so a reader has to look back to see it is a `StatMissionInfo`. I am renaming it to `statInfo`, which says what it is.

I am keeping the local rather than reading `info` directly each time, since `info` may be a computed property and caching it avoids any change in evaluation. This is purely a rename. Conditions, ordering and side effects stay the same, so existing mission tests should pass unchanged and no other code depends on the name.